When the TCP listener fails, for example because the port cannot be bound, the server process keeps running with nothing accepting connections. That failure goes unnoticed. The process should log the failure as fatal and exit with an error code, so supervisors or operators can react. A normal shutdown must not be treated as a failure.

Right now the listener starts with a fire-and-forget Task.Run(() => threadedListener.StartListening()). StartListening only returns when the listener has failed, and it logs why, or when it has been closed. Nothing watches that task. So if the listener dies, the main thread carries on through initProcess.StartStep and the rest of startup, and the process looks alive but serves nobody. I want to attach a continuation to that task. It logs a fatal message with t.Exception and calls System.Environment.Exit(-1).

The catch is the normal shutdown path. threadedListener.Close() also makes StartListening return, and that must not kill the process mid-dispose. A local closing flag, captured by the lambda and set to true just before Close(), tells the two cases apart. I'm using a continuation rather than awaiting, because this thread has to keep going with startup. The flag is not synchronized. Setting it before Close() should probably be enough, but the ordering still needs a look. Tests should check two things. An induced listener failure exits with -1 and logs a fatal message. A regular close leaves the process to finish its normal shutdown.